The frame-capture class in ValriRen.NVR.VideoCapture still logs through ValriRen.Utilities.LogManager.LoggingBase. The rest of the NVR code now uses a single LoggingBase under the ValriRen.NVR namespace, and the old path is on its way out. Pipeline and other files have already moved to the new base, so this class is out of step. It should build against the consolidated logging type. Its start, error, cancel and stop messages should keep their severities and text, so capture diagnostics carry on working once the old utilities logging dependency goes away.

Right now this capture class passes ValriRen.Utilities.LogManager.LoggingBase.LogActivityType values to _WriteToLog in four places. One is Information when FrameCapture starts, with the device URI. One is Error with e.Error.Message when a download reports an error. One is DebugData when _webclient_DownloadDataCompleted sees a cancellation. The last is Information when Stop() cancels the HTTP requests. Pipeline in the same namespace now derives from ValriRen.NVR.LoggingBase. Several other files bring its members in with a static using. So the fully qualified old name here is the last tie to the utilities logging type, and it will stop compiling once that type is dropped.

I can see two ways to do this. I could add a static using for ValriRen.NVR.LoggingBase at the top and shorten each call to LogActivityType.X, the way the other files do. Or I could keep the fully qualified form and only change the namespace prefix. I'm keeping full qualification. It matches how Pipeline writes its calls, it keeps this edit to a rename of the prefix, and it avoids any ambiguity if another LogActivityType is in scope. The members I need are Information, Error and DebugData. I should check that the new enum spells them that way. The RemoteAccess code is being moved from ERROR to Error, which suggests the new enum uses Pascal case, but I'll confirm it.

There is one more thing to look at. This class's base type has to be the ValriRen.NVR LoggingBase, or the _WriteToLog overloads that take a key string plus a message may not match. If the base is still the old one, its declaration needs the same move. Nothing in the behaviour should change. A test should start and stop a capture and check that each expected message is logged with the same severity and text.